The graph control reports wrong values for the selected point. XValue and YValue do not match the coordinates the user sets or sees, and a point set through the setter does not read back as the same value. The Y-axis tick marks are also drawn at the wrong height, so they do not line up with their labels. On top of that, the control leaks GDI objects: its long-lived pen, font, graphics path and per-series pens are never released, nor are some string formats made while painting. The values should round-trip correctly, the ticks should sit beside their labels, and these objects should be released.

Right now UntranslateX maps a pixel to a data value using (x - Left + kXAxisIndent) * XTickValue + XOrigin. That adds the axis indent when it should subtract it, and it never divides by kScreenScale. TranslateX probably multiplies by that scale when it goes from value to pixel, so the two are not inverses. UntranslateY has the same missing division. The XValue and YValue getters make it worse: they take the untranslated result and again multiply it by m_fXTickValue or m_fYTickValue and add the origin. That scales and offsets the value twice. So a value written through the setter comes back quite different.

My plan is to make the untranslate functions the exact inverse of TranslateX and TranslateY. X becomes (x - Left - kXAxisIndent) * XTickValue / kScreenScale + XOrigin. Y keeps its Bottom - (y + kYAxisIndent) form but gains the / kScreenScale. After that the getters just return UntranslateX or UntranslateY of the stored pixel. I could instead keep the extra scaling in the getters and strip it out of the helpers. But the helpers are what mouse handling probably uses, so the real fix belongs in them, and the getters should only delegate. I still need to check TranslateX and TranslateY and confirm the indent sign and the kScreenScale factor line up. Also, pixels are ints, so a value only round-trips to within one pixel's worth of data units. It will not be exact.

In DrawYAxis, the string for a tick is drawn at y. The tick line, though, is drawn at ClientRectangle.Bottom - (y + kYAxisIndent), which flips y a second time. So y already looks like a screen coordinate, and both ends of the tick should use y directly. That puts the tick next to its label.

For resources, Dispose(bool) frees only components. I'll also dispose ThePen, GraphFont and gpY, and loop over m_Pens, skipping null entries since not every slot may be filled. If any of the three fields can be null, those calls need guarding, so I'll check how they are created. In DrawXAxis a new StringFormat is built inline inside the DrawString call and never freed. I'll hoist it into a local and dispose it next to the other brushes and pens. DrawYAxis already has a verticalFormat local that is never freed, so it gets disposed at the end too. Dispose(true) may run more than once. I'll check that disposing these GDI objects twice does no harm before relying on it.

A test should set XValue and YValue on a point and read them back. The result should match to within one pixel step for a few origins, tick values and indent settings. It should also check that UntranslateX(TranslateX(v)) stays within that tolerance. Disposing the control, and calling Dispose twice, should throw nothing, including when some entries of m_Pens are null.